Our UI scripts clone prefab templates and wrap every Instantiate call in an "as GameObject" cast that no longer adds anything. This clutters the code and trips redundant-cast hints. I want these casts gone across the UI classes, with clones behaving exactly as they do now.

In this file, the tab-building loop and CloneItemObj each clone a GameObject (obj and m_ItemObj) and then apply "as GameObject". When the argument is statically a GameObject, the call should bind to Unity's generic Instantiate overload, which already returns GameObject, so the cast is a no-op. Dropping it leaves the parent, scale and position setup unchanged. I'm applying the same edit across the other UI scripts that use this pattern, since fixing one file alone would leave the codebase inconsistent.

The risk is any call whose argument is typed as plain Object. There, the non-generic overload would be chosen and removing the cast would break compilation rather than change behaviour. UICommon.GetAssetFromDict is the one to check: its return type must already be GameObject for the curtain call sites to compile. I'm deliberately not also replacing transform.parent with SetParent, to keep this purely cosmetic. The check is a clean build, plus confirming that cloned rows and tabs still appear in the same places.